Full URLs built by `CarHelper.GetFullUrl` always start with "http://" and leave out the port only when it is 80. On a site served over HTTPS on the default port, links come out as plain http with ":443" appended. They should keep the request's real scheme and port.

Right now `GetFullUrl` hardcodes "http://". It treats only port 80 as the one to leave out, so a request arriving over HTTPS on 443 becomes "http://host:443/...". That link points at the wrong scheme and shows an explicit port. I'll take the scheme from `Request.Url.Scheme` and replace the `Port == 80` test with `Request.Url.IsDefaultPort`. That way the default port for whatever scheme is in use gets omitted, and I don't have to add a second hardcoded check for 443. Non-default ports, such as 8080 or https on 8443, still get ":port" after the host, and the `AppHelper.GetAppPath()` + url suffix stays as it is.

Another helper has a copy of the same method, so it needs the identical fix. Other copies elsewhere probably need a look too. A test should check three cases: HTTP on 80 gives "http://host/...", HTTPS on 443 gives "https://host/..." with no port, and a non-default port keeps the scheme and adds ":port".